The write-file helper's boolean flag is labelled differently at each call site. It appears as "append", "durable" or "secret", even though it decides whether the written file gets restricted or normal permissions. This misleads readers, and in the nginx provisioner it suggests an append mode that does not exist. Every caller should use one accurate name for that choice.

In the nginx provisioner, the marker file and the server block are written through gx.WriteFileAsync with the fourth argument given as append: false. That label reads as "overwrite instead of append", but the write already replaces the file whole either way. The marker is deliberately rewritten with "site=" plus SiteEnabledByUs after the symlink succeeds, not appended to. The flag really chooses the file mode: restricted for secrets like private keys, normal otherwise. The comment on the local backend describes this as install -m 0600/0644. The callers drifted into three different names, so the named arguments no longer describe what the flag does.

I keep named arguments rather than switching to positional booleans, because a bare false says nothing. Every call here becomes restrictPermissions: false. The site config and marker are not secret, and the site file probably needs to stay readable for nginx. The behaviour is unchanged: same values, same order of writes, same marker contents. The Apache and HAProxy provisioners and the installer need the same rename. A test should check that the nginx site file and marker come out with normal permissions while key files come out restricted.